Unplugging any drive turns off immediate synchronization, even when the removed drive is not the one being synchronized. Immediate mode should stay on after an unrelated drive is removed. It should stop only when the active synchronized drive is actually gone.

In the drive-removal handling, after ListDrives() refreshes the list, the code calls DisableImmediateMode() as soon as ActiveDrive is not Nothing. It does this before checking whether the removed drive is the active one. So pulling out some unrelated USB stick stops the synchronization timer for a drive that is still plugged in. The following condition already identifies when the active drive is really lost: the event's root path matches ActiveDrive's root, or ActiveDrive's own DriveType now reports NoRootDirectory. That branch is the right place to disable immediate mode, just before ActiveDrive is set to Nothing.

I'm moving the call into that branch rather than adding a second guard, because the branch already holds every case where synchronization has to stop. The NoRootDirectory case still disables immediate mode even when the event names a different drive. Tests should check both outcomes. Removing a non-active drive must leave immediate mode running. Removing the active drive, or the active drive reporting NoRootDirectory, must stop it.